When the ticket download fails three times in a row, the error handed back to the caller starts with the right prefix but then repeats this object's own previous message. The actual failure reported by the upload helper is lost. The failure message should instead carry the helper's real failure text, just as the code already does. The retry log lines should also report the helper's code, so that support can tell why the ticket could not be obtained.

In getTicket, each retry calls into huf (GetTicket2, and the third-step call). Once nIntento reaches 3, the code copies huf.fResponse.Code into fResponse.Code. It then builds fResponse.Message as the "no responde al obtener el ticket(3)" prefix plus fResponse.Message, so the message feeds on itself. The result is whatever this object held before, which is usually empty or stale, and not what huf says went wrong. The existing comment even describes it that way. The fix is to append huf.fResponse.Message instead, at both places where that final-failure block appears. This matches how the code is already taken from huf and how the log line beside it already prints huf.fResponse.Message. I also update the comment so it no longer says the message keeps the old text.

The per-attempt error log for GetTicket2 has the same kind of mix-up. It prints fResponse.Code, our own field, which is probably not yet set during the retries, together with huf's message. I switch it to huf.fResponse.Code so the code and the message in that line come from the same source. Nothing else in the flow changes: the retry count and the returned code stay as they are. A test should force three GetTicket2 or GetTicket3 failures and assert that the returned message is the prefix followed by huf's failure message, with the code equal to huf's code.